Deleting rows through the Jalvelin data adapters for FireInfo, FireDetails and SettingMeasurement does not work against Oracle. When a DataTable with deleted rows is pushed back through these adapters, the DELETE fails or does nothing, so removed fire records and setting measurements stay in the database and drift out of sync with the client. The delete commands need to remove the row matching the deleted record's key (FIRE_INFO_CN, FIRE_DETAILS_CN or CN), as the insert paths already save correctly. This matters because users expect deletions made in the application to persist.

The three delete command strings for FireInfo, FireDetails and SettingMeasurement are written with SQL Server–style placeholders: "WHERE FIRE_INFO_CN = @FIRE_INFO_CN", "WHERE FIRE_DETAILS_CN = @FIRE_DETAILS_CN" and "WHERE CN = @CN". These are wrapped in OracleCommand objects and set as the DeleteCommand on their OracleDataAdapter. Other statements in the same setup already use Oracle bind syntax, for example the insert that ends with " RETURNING CN INTO :oracleCN". Oracle does not accept "@name" as a bind variable, so these deletes are malformed for the provider in use.

There is a second gap. After each DeleteCommand is built, only UpdatedRowSource is set to None. No parameter is attached. The insert commands get their parameters from the paramCount loops over the column lists, but nothing like that exists for the deletes. Even with correct placeholder syntax, the adapter would have nothing to bind, so the row's key would never reach the WHERE clause. Both defects have to be fixed together, or the delete still cannot run.

My fix is to switch each placeholder to the colon form (":FIRE_INFO_CN", ":FIRE_DETAILS_CN", ":CN"). Then I add one parameter to each DeleteCommand with the matching name, OracleDbType.Varchar2, size 255, and a source column of the same name. Setting the source column lets the adapter fill the value from the deleted row during Update. For deleted rows it should use the original version, which is what a delete needs. I considered reusing the loop-based builder the inserts use. That would bind every column, though, and the delete only needs the key. A single explicit parameter is simpler and matches the one-placeholder WHERE clause.

Choosing Varchar2 with size 255 is an assumption. It depends on how the CN columns are defined and how the DataTable stores them. The insert loops probably already map these columns to some OracleDbType, and I should check that mapping so the delete binds the key the same way. A numeric CN would likely still compare correctly through implicit conversion, but matching types is cleaner. I also need to check the other delete command strings in the file. Any table whose delete still uses "@" would have the same fault and should get the same treatment. Beyond these three, though, I'm only sure about the ones I'm changing.

Edge cases follow. OracleCommand binds by position by default, not by name. With exactly one parameter and one placeholder, position and name agree, so BindByName is not needed. If a row's key is null, the comparison "= :CN" matches nothing and the delete silently affects zero rows. The adapter may then raise a concurrency error depending on its settings, which is probably acceptable and at least not a wrong delete. These commands get their connection elsewhere, presumably when the adapters are used. I'm not changing that.

A test should load a small DataTable for each of the three adapters, insert a row, and persist it. It should then mark the row deleted, call Update, and confirm by query that the row with that FIRE_INFO_CN, FIRE_DETAILS_CN or CN is gone. Neighbouring rows must remain. It should also confirm that Update reports one affected row rather than zero or throwing.